After the ghost absorbs Tommy, enters his memory and then leaves it, the player can no longer walk the ghost away: pressing a movement key does not move it. Leaving a memory should return full control so the story can continue.

In the Memory graph, the interpolate node (78) moves the ghost back when the player exits a memory. Its loopCount field, logic_uScriptAct_InterpolateVector3LinearSmooth_loopCount_78, is set to -1. For uScript's InterpolateVector3LinearSmooth, a negative loop count probably means "loop forever". That would keep re-running the move and writing the player's position every frame, which overrides input. The story test does not yet check this: that after "ExitMemory", holding the right key carries the ghost away from where it left.

Node 78 should run once, so I am setting its loopCount to 0, which probably means a single pass. I could instead stop the interpolation from another node, but that adds graph wiring to undo a setting that is wrong in the first place. The graph file probably stores this node property too, and it still needs a look so the generated script stays in sync. The test should remember the player position after leaving the memory, hold D, run the engine, and assert that the ghost has moved more than a unit.